Basement loading still relies on an inline anonymous callback after the old maps are cleared. We want that follow-up step held in an explicit object with a named method, so its captured state is visible, while the behaviour stays the same. The returned promise must still resolve only after the clear has finished and the new basement is initialised. This file must also follow the daily-challenge rename of the large-maps flag to `BigMap`, or it will not compile.

Right now the basement loader creates a `Promise` and chains an anonymous delegate onto `ClearMapsRoutine()`. The delegate captures `this` and `basementTilemap`. It sets `EdgeAnchor.CurrentBasement` from the tilemap's `BasementTileSet`. It takes `BasementPath` from `GetNormalRegion(chapterIndex)`. For the "underworld", "prison" and "forest" themes it substitutes a chapter count into the path; for every theme it then calls `Init(path, true)` and resolves the promise. I want to move that body into a small context object that holds the owner, the tilemap and the completion promise, and to pass one of its methods to `Then`. That makes the captured state explicit instead of hidden in a closure. The method needs the owner's `chapterIndex`, `chapterConfigs` and `GetNormalRegion`, and some of these may be private. The type therefore probably has to be nested, or able to reach them some other way.

The ported body must keep every detail. A `chapterIndex` of -1 gives a count of 0. Otherwise the count is `chapterConfigs[chapterIndex].Count`. `Replace("x", …)` swaps every "x" in the path, not just a placeholder. Other themes keep the path unchanged. Resolution must come last. A test should check three things. First, the promise stays pending until the clear completes. Second, a forest basement at index -1 gets 0 substituted. Third, a non-listed theme's path is untouched. Separately, the daily-challenge flag is now `BigMap`, so the large-maps-only filter has to read that name.